The unit tests for the CSV document class never check two things users depend on. First, that a new empty file can be created, given records one at a time with saving switched on, and then loaded back with the same records in the same order. Second, that adding a record whose value holds a line break is rejected, because one record must stay one line. Both behaviours need tests so that regressions are caught.

The existing tests exercise CsvDocumentNet through shared fixtures such as TestClass1 and the record1/record3 fields, and earlier regions already cover AddRecord in some forms. Nothing yet checks the full round trip in which CreateEmptyFile makes a file in a directory, AddRecord is called with the save flag true, and Load reads the file back using the same separator. I want a test that creates a fresh temp subdirectory, uses '#' as the separator and "records"/"csv" as the name and extension, and adds record1 plus a second record parsed from "5" and "6". It then loads the path built from the directory and "records.csv", passing null for the last argument. The test should assert that Count is 2 and that each record's ToValues matches the original in order, which proves both persistence and ordering. Afterwards it deletes the directory recursively, so repeated runs leave nothing behind.

The second gap is format integrity. A value containing "\n" would break the rule that one record is one line. I'll parse "1" and "2\n3" into record3, call AddRecord on TestClass1 without saving, and expect System.ArgumentException. I still need to confirm that AddRecord really throws that exact type for embedded newlines. It may throw a subclass, and ExpectedException would then fail unless AllowDerivedTypes is set. Reusing record3 changes shared state, so I should check whether other tests assume its values.